Unlocked players are shared across every profile: once any profile unlocks a player, that player appears as unlocked for all profiles. Each profile should see only the players it has unlocked itself, so that separate users keep separate progress.

Right now the lookup queries the unlocked table by description (the player name, with double quotes doubled) and type==0, and any returned row counts as unlocked. Nothing in that query restricts it to a profile, so a row written for one profile unlocks the player for everyone. The table probably already carries a profile column, which I still need to confirm along with the code that inserts rows, so that inserts fill it in.

I'll add a profile condition to the same query and use ProfileManager.Instance.ActiveProfile.Name, escaped with the same quote doubling as the player name, since it sits inside the same double-quoted SQL text. When there is no active profile I'll compare against an empty string instead of dereferencing null. Such a row probably never exists, so nothing shows as unlocked. A test should check that a player unlocked under profile A is not returned under profile B, and that a profile name containing a double quote still matches its own rows.